A player with no money can still pay for a craft at the crafting table and walk away with the crafted item. Paying for a craft without enough money should be refused, with nothing added to the inventory, so free items cannot be had.

In the Engine handler for a successful craft, when the crafted item belongs to the current account, the result item is added to the inventory first and the paid money is removed afterwards. If RemoveMoneyFrontendOnly throws NoMoneyException because the balance is too low, the item is already in the inventory, so the frontend ends up holding an item it never paid for. I am swapping the order so the money comes off first: if that throws, nothing is added. That is smaller than adding a separate balance check in front, which would duplicate what RemoveMoneyFrontendOnly already enforces. Whether the server side also refuses the craft still needs a look in the other files.

The test pins this down from the player's side. It sets the "player" account's money to 0 on the host, logs in, opens the crafting table, picks the first recipe and pays. After a short wait, the log must show no STCCrafting_SuccessfullyCraftedItem message received, and the quantity of item 29 must stay at 0.